The vl_trace check (showing the attacker, target and final damage breakdown of the last hit) lives in the combat test class, mixed into the section on job 19's AllCombat logging. Console command behaviour should be covered where the other console command tests live, so this combat section covers only combat logging.

Right now CombatTests has a section headed for jobs 3 and 19. Its first test, Vl_trace_shows_the_breakdown_of_the_last_hit, equips SwordIron, swings at an alerted Boar and runs PluginHost.Run("vl_trace"). It then asserts that the output names the hover name pointing at Boar and contains the Final Damage Dealt slash value. That is a console command check, not a combat rule. I am taking it out of this class and retitling the section as job 19 only, with a note pointing readers to ConsoleCommandTests for vl_trace.

The AllCombat test that follows stays as it is. This file is the only code file I am changing. So the coverage only stays intact if ConsoleCommandTests already holds an equivalent vl_trace test, and I still need to confirm that. That test should pin down the same two things: the attacker-to-target line and the formatted final damage matching the damage actually taken. Swing, Equip, Alert and Spawn are probably still used by other tests in this class, so they remain.